Reminders break when tasks are removed and put back. If a parent task is removed, reminders for its due sub-tasks still fire. If a removed task is restored, it gets no reminder at all. Reminders should track what is actually in the tree, at every level, so users are neither nagged about deleted work nor left unreminded of restored work.

The delete handler calls taskNotifies.DeleteNotify(task) and then GetNextNotify. DeleteNotify removes only the entry for that one task, so due sub-tasks of a removed parent stay in the queue. I am making DeleteNotify recurse over task.SubTasks.Tasks, so every level drops out. Then the existing handler comment should mention the sub-tasks. SubTasks_AddItem currently reads args.Task and does nothing with it. So when m_unremove restores a task, it is never queued. It should mirror the delete path. After a null check, it calls AddNotify for the task and GetAllNotify over its sub-tasks to pick up the due ones. Then it calls GetNextNotify so the timer re-arms in case the restored task is now the earliest. Reusing GetAllNotify avoids writing a second walk of the tree, though it still needs a look at how it filters overdue or finished tasks.

The test should remove a parent ("Plan") that holds a due child ("Book"), and also remove "Due". Then it should unremove the last one. After that, it checks that "Due" still fires and becomes Done, while "Book" is never reminded and stays ToDo. Since the test now has staggered begin times, Due needs a seconds parameter so the timings stay ordered, and nearby waits need slightly more slack.